The diagnosis list test for the oDoct_Diagnose.ashx handler picks its expected code, and whether to delete template rows, from the template number being positive. That does not match the cases where a department template is actually set up. The test then expects the wrong code or skips cleanup. The expectation and cleanup should follow the same condition that decides whether a template exists.

After posting to /oDoct/oDoct_Diagnose.ashx, the test asserts that the returned list contains a code of "K1" when no > 0, and otherwise the generated value t. Under the same no > 0 condition it deletes rows from oDoct_Diag_Templet and oDoct_Diag_Templet_Detail. The template setup earlier in the method probably depends on whether a department is given, not on the sign of no. So for some parameter combinations no can be positive while no template was inserted, or the reverse. The assertion then checks the wrong code, and template rows may be left behind to affect later tests.

I'll switch both the expected-code choice and the cleanup to dept != null, so they match the setup. I still need to check that the setup branch really keys on dept and that no is valid whenever dept is set. Otherwise the delete could target a wrong TempletNo. The test should confirm that each case, with and without a department, expects the right code and leaves no template rows behind.